The check report that lists totals and the OZ entries lacking price or quantity gets cut off in the message box whenever one of those OZ values carries a NUL character. Everything after that point is lost. The full report should always show, with NUL characters left out.

CheckText builds one string. It holds the sums for Award (total, after discount, VAT, gross) followed by the joined ozList of OZ entries with no price or quantity. That text ends up in a message box, and a message box stops displaying at the first NUL. If an OZ value read from the document contains "\0", the rest of the list and anything after it silently disappears. The numbers come from ToString("N2"), so the NUL can probably only come from the ozList entries.

I'll strip "\0" from the joined list right where CheckText assembles it. That way the returned string is clean for every caller, and I don't have to sanitize at the message box call. I don't touch the fixed labels or the number formatting. The existing report test should also assert that the text contains no "\0", next to the checks for the totals and the "01.0020" entry.